A monster's family is stored separately in each monster's data, even though every type's name already starts with its family, as GhostArmored does with Ghost. The two can drift apart. A type's family should follow from its name alone, so the data cannot contradict it.

Today `Monster` carries a serialized `Family` property. `GetFamily` looks the type up in `SingletonSettings<Monsters>.Instance` and reads that field. So it only works once the monster settings are loaded, and it trusts a value someone has to keep in step with the type name by hand. I plan to drop the stored property and work the family out from the name. I go through the `MonsterFamily` values and pick the first whose name, with trailing 's' trimmed so a plural family name still matches, begins the `MonsterType` name. I prefer this to fixing the data, because every type is already named after its family.

There are edge cases. `FirstOrDefault` gives the enum's default value when no family matches. When one family name is a prefix of another, enum order decides. `TrimEnd` strips every trailing 's', not just one. Anything that reads `Monster.Family` has to move to `GetFamily`. Stale `Family` entries in the JSON probably become harmless, but that still needs a look. A test should check that each `MonsterType` maps to the family it is expected to, e.g. GhostArmored to Ghost.